Some local names in the snap-adjustment lookups are misleading. In Active, a variable called settings holds only the OffsetsOn switch and is used once. In VisibleBoundsOn, the ModSettings.VisibleBounds value is called "legacy", and the comment calls it a legacy setting, when it is actually the global visible-bounds value. Rename these so readers understand the rules correctly. Behaviour must not change.

In Active, the code copies ModSettings.OffsetsOn into a local called settings and then uses it once to choose between Get(prefab) and null. The name suggests a settings object, not a single boolean. I will put the condition straight into the ternary. The short-circuit stays as it is: with OffsetsOn false, Get is never called and the result is null, which is what the comment above it promises. In VisibleBoundsOn, the value read from ModSettings.VisibleBounds is named legacy and described as a "legacy setting". It is really the global visible-bounds value that pairs with the GlobalVisibleBounds switch. I will rename it globalValue and reword the comment: a missing global switch counts as on and a missing global value as off. I am keeping the separate global local rather than folding everything into one expression, because VisibleBoundsRules.Effective takes the two global inputs plus the per-prefab value, and named locals make that call readable.

This is purely a rename, so the edge cases only need checking, not handling. A null GlobalVisibleBounds still gives true and a null VisibleBounds still gives false. A test should pin this down: with OffsetsOn off, Active returns null. VisibleBoundsOn should also return the same results across null, true and false for both settings, with and without a per-prefab value.